When a user switches to another participant in the results list, the entry opens for editing even if someone else on the server is already working on it, and the previous entry stays claimed. Switching should respect other users' locks and free the entry being left.

Right now the row-change handler runs the unsaved-changes guard (w1805SelectionGuard and proceed), looks up the participant by id in current.Participants, loads it into the fields with W1805LoadParticipantToFields, and reselects the row. Nothing talks to the server at that moment, so two users can edit the same participant at once. I intend to call W6100MultiUser.TryAcquireParticipantLock for the new participant before its fields load. If the lock is refused, I show the returned message with a warning through W500Localization.ShowMessage, reselect the old row, and return, so the earlier selection and its lock stay intact.

Only after the new lock succeeds do I release the old one, and only when selectedParticipantId is non-empty. Releasing first could leave the user holding nothing if the acquire then fails. The null-participant case skips both the lock and the release. A test should check three things: a refused lock leaves the previous row and its fields loaded, a successful switch releases exactly the old id, and the first selection releases nothing.